The upload branch of the task loop in the LAN player manager is hard to follow because its locals have meaningless names. The unpacked upload arguments are called `array`, `num3` and `flag`, and the success marker is `flag2`. Anyone reading or changing the retry path has to trace back through the indices to know what each value means. The names should say what the values are: the argument bundle, the retry count, the resume setting and whether the upload succeeded. Behaviour must stay exactly the same.

Today the Upload case casts the task's `Argument` to an object array. It builds a `FileInfo` from slot 0, clones the `DeviceFile` in slot 1, and reads an int from slot 2 and a bool from slot 3. After logging in, it calls either `XmpApi.Upload` with the 716800 value (for the EchoP1 family) or the generic `IDeviceDriver.Upload`. It sets `flag2` when that call returns true. On failure with `num3 > 0`, it inserts a new upload task right after the current one, with `num3 - 1` and `true`. The int is clearly a remaining-retry count. The bool in slot 3 matches the last argument passed to `Task.CreateUpload`, and passing `true` on a retry suggests it means resuming, so I'll call it `resume`. That part is an inference, and I should confirm it against `CreateUpload`'s parameter order.

I'm only renaming locals: `array` to `uploadArgs`, `num3` to `retry`, `flag` to `resume`, `flag2` to `uploaded`. I'm leaving the argument packing as an object array. Replacing it with a typed argument class would be cleaner, but it would touch `Task.CreateUpload` and every consumer, which is beyond a readability fix. The new names have to avoid clashing with other locals in the enclosing loop, such as `i`, `taskIndex` and `deviceDriver`, because C# rejects shadowing within a method. `resume` is read nowhere in this branch that I'm touching, so renaming it changes nothing at runtime.

No other file needs to change. A test, if one is wanted, should check that a failing upload with retries left queues exactly one follow-up upload at `taskIndex + 1` with the count reduced by one and the resume argument set to true. It should also check that a zero count falls into the else branch.